The HUD band sizes (a tenth of the screen per panel, a fifth for both) are repeated as literal 0.1f and 0.2f in many controllers' Bounds, and the progress bar's separator count hardcodes 20. These should come from one shared definition, so that resizing the HUD or changing the hint threshold updates the layout consistently.

This game controller sets its Bounds to start at the bottom of ScreenBase.ProgressController. Its height is the screen height, minus 0.2f times the screen height, minus the progress bar's height. That 0.2f is the HUD allowance, meant to keep the bottom fifth clear. The same number, or 0.1f for a single panel, appears in the settings, daily hints, level selection, home, tutorial and progress controllers and in the base Bounds default. If one of these copies changes and the others do not, views overlap or leave gaps.

I'm giving the HUD controller named constants: a panel height and a total height. Every controller will read its fraction from them instead of a literal. For the game controller the total-height constant replaces 0.2f, and nothing else changes. The numeric result should stay the same as long as the constant holds 0.2f. A test should check that the game controller's Bounds height is unchanged for a known screen size.